When SaveTaobaoWayBill hits an error partway through, for example a merged trade whose order list is too long for its column, the transaction is not committed, yet the method still reports code IDs as saved. Callers then treat waybill codes that were never stored as done. On such a failure, nothing should be reported as saved, and every record passed in should come back as failed.

SaveTaobaoWayBill inserts code, trade and item records inside one transaction. It collects inserted code IDs in okList, and failList gets the IDs whose insert affected no row. If an insert throws, the catch only logs the message and the method returns okList as it stands. By then okList can already hold code IDs from inserts that ran before the failing statement. Because the transaction is never committed, those rows are gone, but the caller is told they were saved. failList is also incomplete, since the trade that threw was never counted. The fix belongs in the catch: clear okList and rebuild failList from the IDs of all three input lists, with Distinct so a shared ID appears once. The summary comment should say this too.

The other approach would be to list only the records that were attempted before the throw. That would still misreport, because the rollback also undoes the earlier successes.

A test should reproduce the real trigger. Fifteen 19-digit order IDs joined with commas should exceed the trade column, though I still need to check the exact column width. The code goes in first and then the trade insert throws. The test should then check three things: no ETaoBaoWayBillCode row exists for that waybill code, okList is empty, and failList holds IDs 1 and 2 in input order.